The stage-clear and result-screen code in `GameManager` is hard to follow. A private field called only `index` holds the index of the stage that was just cleared. The result screen compares it with the player's progress to decide which of the next, retry and menu buttons to show, but the name says nothing about what it holds. Several spots also use wordy forms: `== 1 ? true : false`, single-use locals, and a redundant cast. Please tidy this so the clear/result flow reads plainly. Behaviour must not change at all: the same buttons, the same saved epilog key and the same time display.

`SendClearData` copies `stage.stageIndex` into a private field named `index`. It then compares that field with `currentStageProgress` to decide whether to store `"stageEpilog"` or delete it, and passes it to `GameDataManager.instance.StageClear`. Two result-screen blocks later read the same field, again against `currentStageProgress`, with similar logic in each:
- If there is a `nextStageId`, the player won, and the progress matches, menu and retry are hidden and next is shown.
- Separately, retry is hidden whenever the progress matches and `win` is true.

Nothing in the field's name says it belongs to this flow. In a class this large, a bare `index` looks like a loop counter or a selection index, so a reader can't tell what those comparisons mean.

I'll rename it to `clearedStageIndex`. It has to stay a field rather than become a local, because it is written in `SendClearData` and read later in separate result-display code. I could have each comparison read `stage.stageIndex` directly, but that changes when the value is captured. A rename keeps the exact timing of the write, so the button logic behaves as before in every case, including when the result screen shows without a clear.

Because the field is private, no other file can refer to it, and the compiler will catch any use of the old name in this file. One risk remains: a method with its own local or loop variable called `index` would still compile. So I need to search the file for `index` and confirm every occurrence that meant the field (the epilog check, the `StageClear` call, and the four result-screen comparisons) now uses the new name. Any local of that name should keep its meaning.

While I'm in these paths I'll tidy a few forms that obscure intent without doing anything:
- `PlayerPrefs.GetInt("lowpower") == 1 ? true : false` and the matching `"fixedpad"` read are already booleans, so the ternary goes. The `"double_loot"` read has the same shape; I'm leaving it alone this time to keep the edit narrow.
- In `StageClear`, the `endless` local is used once, so the condition tests `RoomManager.instance.isEndlessFortress` directly.
- Before `Application.LoadLevel("load")`, the `thisLv` local also disappears, and `Application.loadedLevelName` is passed straight to `PlayerPrefs.SetString("loadLevel", ...)`.
- The `(double)` cast on `clearTime` in `TimeSpan.FromSeconds` is redundant as long as `clearTime` converts implicitly to double, which it probably does as a float. I'll confirm its declared type before dropping the cast.

None of this should change the deprecated `Application` calls or the order of side effects. In particular, the `"fixedpad"` default is still written before it is read.

Since the goal is zero behaviour change, a test should pin down the observable results:
- Clearing a stage where `currentStageProgress` equals the stage index, with a next stage and a clear dialog, stores `"stageEpilog"` and shows next without menu or retry.
- Clearing an earlier stage deletes the key and keeps retry available.
- With `"gameclear"` set, menu and retry still appear.
- An endless-fortress clear still skips the win branch.
- The `lowpower` and `fixedpad` flags still read 1 as true and anything else as false.
- A clear time just over a minute still renders as two-digit minutes and seconds.